A card that gets a left-button end-drag without a drag having started ends up at the wrong size. It is snapped back to its slot, but its scale is overwritten with a stale stored value instead of staying as it was. It should keep its current scale, for example 0.15, 0.15, 1.

In OnEndDrag, every left-button end runs the same reset block. The comment there says so: it runs even if the drag never started. That block turns off the canvas sorting override and sets localScale to originalScale. It then snaps localPosition to zero and resets originalScale to Vector3.one. originalScale is only meaningful once a drag has begun, which is probably where the card's real scale gets captured. When no drag began, it still holds the reset value from the last drag, or a default. So a card sitting at a scale like 0.15 is blown up to 1 just by an end-drag event.

The fix is to restore the scale only when isDragging is set, and leave the snap-back unconditional so the card still returns to its slot centre. I could skip the whole block when not dragging. But the comment makes clear the reset and snap-back are meant to run regardless, so I'm narrowing just the scale restore and updating the comment to match. How isDragging is set and cleared around this block still needs a look, because the guard depends on it being true only after a drag has actually started. A test should drag a placed, face-up card to another slot and assert that its localScale is still 0.15, 0.15, 1 afterwards.